The print tests never confirm that the printer dialog actually appeared. If a report printed silently or skipped the dialog, the tests would still pass. The monthly nippo report test should fail when no dialog showed. It should also check that the printed PDF carries today's 作成日時 (creation date).

Today the PrintWithOk helper answers the print dialog through a WhenShown hook and then returns nothing. A caller cannot tell whether a dialog was ever shown and answered. In the 月次報告書 test, the handler for frm59帳票印刷 records the title and prints, and the test then reads the PDF text. That only proves that a file was written after `started`, not that the normal dialog path ran. I am making PrintWithOk a Function that returns True once its handler answers a dialog. That is cheaper than adding a separate hook around every call.

In this test I capture the result in a local `dialog` inside the shown handler and assert it is True after btnPRINT_Click. I also add a regex match for 作成日時 followed by whitespace and today's date in yyyy/MM/dd format. The -layout output can pad the columns, so an exact string match could fail on spacing alone. Because the date comes from Now, a run that crosses midnight could flake, but that risk seems acceptable. The other callers of PrintWithOk need the same assertion: the regi test and the dispensing tests (whose page-counting helper instead expects a dialog exactly when pages were printed), and the barcode seal test, which should now print through it instead of just closing the form.